Every frame each fighter sends its health bar and animator state to all peers as buffered RPCs. That buffer grows without limit over a match, and a late joiner gets a flood of stale frames replayed at once. Health and animation updates should still reach every peer each frame, but they should not pile up in the RPC buffer or be replayed later.

Update calls the "Mauu" RPC on every instance every frame, and the owner also calls "Aniim" with ground, att, sk1–sk3, hurt, die, hoi, chet and the absolute x velocity. Both calls use RPCMode.AllBuffered, so every call is stored for replay. At frame rate that means an ever-growing buffer and a long burst of outdated calls for anyone who connects later. None of these messages needs history. Each Mauu call only makes the receiver redraw from its own mau, and each Aniim call carries a full snapshot that the next frame replaces. So the fix is to send both with RPCMode.All, which keeps delivery to everyone including the sender and drops the buffering.

I'm not trying to keep buffering and prune it with removal calls, and I'm not moving to state synchronization. Both would be larger changes for data that is already resent every frame. The header comment that describes these as buffered RPCs needs to say plain RPCs. One edge case: a peer joining mid-match has wrong visuals until the next frame arrives, which is acceptable. What to check: with two clients, health bars and animations still match each frame; the RPC buffer stays flat; a late joiner picks up current state without replaying old frames.